The preview pane and the file context menus have drifted out of step with the rest of the app. File kinds are now split more finely: layered images, SVG, Illustrator, PDF, presentations and 3D models are separate kinds, and the old grouped kinds are gone. The thumbnail mode, file entries, format conversion and "Open with" lookup have changed as well. The preview, the page and slide strip, the editor and reference buttons, the "Convert" menu and the "Open with" submenu all need to follow the new model, so that every supported file type previews and converts as users expect.

Right now the selection preview decides everything by the old grouped kinds: Layered, Vector, Document, Presentation, Raw and Model. These kinds choose the editor and reference buttons, the preview path (a presentation thumbnail, a PDF page, or the generic decoder) and whether a page strip is built. The page-navigation labels, the slide number passed to conversion and the conversion menu suffix use them too. The kinds no longer exist in that form. FileKind now names concrete formats: Psd, Svg, Ai, Pdf, Pptx and Model3d, next to Image and Video. So each check has to be re-expressed in those terms rather than patched with aliases.

For the mapping, Layered becomes Psd. Model becomes Model3d, and the 3D path still returns early before the bitmap pipeline. Presentation becomes Pptx. The old Vector kind probably covered both SVG and Illustrator files. Only the PDF-compatible ones ever went through PdfDecoder, so the PDF branch checks Ai or Pdf together with LooksLikePdf, and in the page strip Ai alone needs the LooksLikePdf guard. Svg only joins the reference-button list. Raw has no counterpart, so it drops out of the reference button and of the "до 4096 px" suffix; for an Ai or Pdf target the suffix becomes " — страница 1, до 4096 px", a Pptx keeps its slide suffix, and any other kind gets none. The comment above the suffix still mentions RAW, and I'll want to correct it. The thumbnail mode the presentation preview asks for is now PptxThumbMode.Custom, with the same 1200 size and slide argument.

FileEntry is now built with required init properties instead of a positional constructor. Where I make a throwaway entry to request a specific slide, I fill FullName, Name, Extension (from Path.GetExtension), SizeBytes 0, ModifiedUtc and CreatedUtc as DateTime.UtcNow, and IsFolder false. Extension matters here, because the thumbnail service probably keys on it to reach the PPTX decoder.

Conversion no longer goes through a pending request and RunConversionAsync. I'd rather reuse the existing convert handler than rebuild the copy logic inline. So the menu item selects the entry and then hands a ConvertTarget, holding the extension with its dot and a ConvertScope with the owner, entry and slide number, to its OnConvertClick. The click handler stops being async as a result. The slide number stays the previewed slide only for the selected presentation, and is 1 otherwise. "Open with" changes in the same way: OpenWithApps.Find takes just the extension, and apps expose Executable instead of Command. An app with an executable still launches directly with the quoted path and logs the open. An app without one goes through OpenWithAppChoice rather than OpenAssociated, and "choose another program" wires to OpenWithScope.OnChooseOtherClick.

Edge cases: a .ai that is not PDF-compatible must fall to the generic decoder and get no page strip. The stale-request check around the page buttons must keep its behaviour, and I only rename the kinds in both label branches. The print-size lookup now runs for Image and Psd. The other MainWindow partials also need a look for leftover references to the old kinds, OpenAssociated and ChooseOpenWith.

Tests should pin down the following. The editor and reference button visibility for each new kind, including that Raw-era files no longer show the reference button. A page strip appears for Pdf and Pptx always, and for Ai only when LooksLikePdf is true. A slide other than 1 reaches conversion for the selected Pptx. The conversion extension keeps its leading dot. An app with no Executable goes through the shell-handler path.